The coin-transfer screen script uses local variable names that mislead readers. A merchant entry is held in a variable that has the same name as its type. The search results parameter is called a friend list although it holds users found by screen name. The avatar's texture component is called "mode". Freshly spawned list cells are called "template", and clicked cells are called "cellPirate". Rename these locals so that each name says what it holds. Behaviour must not change at all: same UI text, same callbacks, same list handling.

Right now this scene script builds several scrolling lists and handles avatar display. The local names don't match what they hold. In the merchant parsing loop, each entry is stored in a local called `MerchanrInfo`, which is the same identifier as the type. C# allows this, but every line after the declaration reads as if it were setting static fields on the class. `SetDataSearch` takes a parameter named `lstFriend`, yet it is given search results and its own toast talks about not finding a player by display name. The `UITexture` fetched from `goTextuteAvt` is called `mode` in three places. In the three list builders, the object returned by `NGUITools.AddChild` is called `template`, even though the actual template is the loaded resource `o`. In the two click handlers the cell component is called `cellPirate`, which seems copied from an unrelated screen.

The cause is copy-and-paste drift, not a functional defect, so the fix is purely renaming locals. I'll use `merchantInfo` for the parsed merchant, `lstUser` for the search parameter, `avatarTexture` for the texture component, `goCell` for the instantiated cell object (this matches the existing `go` prefix used by `goScrollMerchant`, `goInputId` and others), and plain `cell` in the click handlers. That matches the `cell` variable the list builders already use for the component.

I considered going further: renaming the misspelled type `MerchanrInfo`, the `goTextuteAvt` field, or `SetPostion`, or pulling the repeated cell-creation code into a helper. I'm not doing any of that. Those are fields, types and methods that other files probably reference, so renaming them would spread the change outside this file. A helper would also change structure, and the three builders differ in which scroll parent and callback they use and whether they register a callback at all. Keeping to locals and one private method parameter keeps the change contained and easy to check.

The edge cases are about scoping. In `TableCellMerchantClick` and `TableCellReceiveClick`, renaming `cellPirate` to `cell` must not shadow anything. It is method-local, and the method already takes `go`, so there is no clash. In the builders, `goCell` must not collide with any field. The fields I can see follow the `goScroll…`, `goInput…` and `mLstGo…` patterns, but I'll still check the class. For the parsed merchant, moving from `MerchanrInfo` to `merchantInfo` removes the type/variable ambiguity. I need to rename all six assignments and the `Add` call together, or the code will silently refer to something else or fail to compile. `lstUser` is a parameter of a non-public method, so only callers within this class could be affected, and only if they pass it by name. Still, I'll check whether anything passes it by name.

Nothing else needs to change. Strings, positions (`posX`, `posY`, `H_CELL`), callbacks, and the list bookkeeping in `mLstGoMerchant`, `mLstGoHistory`, `mLstGoReceive` and their data lists stay as they are. The `nF` index calculation is untouched. The clearing branch that resets the avatar texture to null keeps the same behaviour under the new name.

For verification, compiling is the main check, since a missed rename is a compile error. After that, a quick run should confirm behaviour is unchanged. The merchant list should populate and clicking a merchant should fill both inputs and start the transfer. History and receive lists should build with the correct flag. Clicking a pending receive should still show the loading box. A search with no results should still show the toast and clear the avatar, and a successful search should still load the avatar.